Several UI test classes each build their own Watched entries and save a watch-list config file by hand before starting the form. The copies drift: some set the WDog name or NoAction and some don't. Tests should share one way of doing this so each setup stays short and consistent.

Today the test helper class offers FirstStart and Start, but each test class does its own setup before calling them. It news up Watched objects, fills ApplicationName, WDog.ApplicationType and contingency.Action, puts them in a Dictionary keyed by ApplicationName, saves that with WatchDogSettings under Dir/config, and points Settings.Default.ConfigSetFile at the file. WatchTests has a private Entry builder that also sets WDog.ApplicationName and ApplicationPath. The language tests and the list-loading test copy the same steps inline, and the list-loading test never sets an action at all.

I want to move Entry into the shared helper unchanged and add a helper that takes a file name and a params array of entries, saves them, and sets ConfigSetFile. Then setting the file always goes with writing it. WatchTests no longer sets ConfigSetFile in its constructor, and the language tests lose their now-unused usings. The Dictionary still throws on duplicate names, as it does now. The two-entry test now gets NoAction, which probably doesn't affect its assertions, but it still needs a run.